The sale contract-details screen no longer builds against the shared contract detail model, whose numbers are now display-ready text. Contract subjects also now list their lines. This screen must keep showing price, lengths, volumes and sublot per line, formatted the same way.

Right now this view model builds a ContractDetailsModel for each contractProduction. It copies Price, Length_from, Length_to, Volume and VolumeAvailable straight across as numbers, and SublotNumber as is. The model now sits in the sale pages' models namespace and holds those values as strings. That lets the contract screen group detail lines under each ContractSubjectModel and bind them as text. As a result, the direct numeric assignments here no longer compile, and the type is not found without the new using.

I'll add the using and call ToString() on each numeric field, the same way ContractViewModel fills its own detail lines. I'll leave SublotNumber alone. ToString follows the current culture. ContractViewModel reads VolumeAvailable back with decimal.Parse, which also uses the current culture, so the round trip should hold. If any of these fields are nullable, a null probably shows up as an empty string, so that case needs a look. Another view model in this folder also needs the using. A test should check that a detail row shows the same formatted values here as under its subject on the contract screen.